The tag classes use different names for the same job of reading and writing a bit field in the tag's stored data. Giai96Tag, Sgtin96 and at least one more class call GetBitField and SetBitField, while GiaiTagId calls getcomponent and setcomponent. A reader has to work out that these are one operation, and a maintainer changing field access has to track several names. I want every tag class to use one consistent name for this field access, with no change to which bits are read or written or to how any property behaves.

In Giai96Tag each field property reads and writes through GetBitField and SetBitField. Filter, Partition, CompanyPrefix and SerialNumber all pass a name from StringResources.ReadString, two int positions from EmbeddedData.ReadInt32, a ULong lower bound, and an upper bound. The bound is either read from EmbeddedData or is MaxCompanyPrefix or MaxSerialNumber. Setters also pass the value. Sgtin96 and the class with Filter2 and Partition16 use the same pair of names. GiaiTagId calls getcomponent and setcomponent with what looks like the same argument shape, lowercase and under a different name.

Nothing here is broken. The problem is that one operation goes by several names, which makes the tag classes harder to read side by side and makes any later change to field access more error-prone. The plan is to settle on GetField and SetField everywhere and update the call sites in each tag class, this one included.

I could leave Giai96Tag on GetBitField and move only GiaiTagId over, since GetBitField is already the majority name. But GetField is shorter and does not claim more than it should, given that some fields carry a name and bounds rather than being plain bit slices. Adding aliases for the old names would keep callers compiling, but it would preserve the inconsistency I am trying to remove. So this is a straight rename at every call site, with the method definitions in the shared base renamed to match. I still need to check that rename in the base class. VB is case-insensitive, so the lowercase getcomponent calls only resolve if something with that name exists somewhere, and I need to find where and retire it as well.

Argument order, the EmbeddedData offsets and the string indices must stay exactly as they are. I will not touch the Partition setter's logic. It compares value with the current Partition, clears CompanyPrefix and SerialNumber, and only then writes the new partition. The ordering matters because the prefix and serial offsets are computed by subtracting CompanyPrefixBits, which depends on the partition currently stored. CompanyPrefix passes (offset minus CompanyPrefixBits) as its second position argument, and SerialNumber passes it as its first. Those expressions stay untouched. The CByte conversions on the Filter and Partition getters also stay.

Some call sites break across a continuation line. After the rename the indentation of the continued arguments no longer lines up with the shorter call, but that is cosmetic and I will leave it. I also need to search the whole project for any other caller of GetBitField, SetBitField, getcomponent or setcomponent, including subclasses and reflection-free helpers. Otherwise the build breaks or, worse, an old overload is left behind and silently still used.

For tests, I would pin the behaviour as a round trip on each tag class. Set Filter, Partition, CompanyPrefix and SerialNumber, read them back, and check the values match. The encoded tag bytes should be identical to what the code produced before the rename. One case should change Partition and confirm that CompanyPrefix and SerialNumber reset and that the new partition reads back. Out-of-range values beyond MaxCompanyPrefix or MaxSerialNumber should still be handled the same way as before.